When the device replies to SG-ID with an empty device name, the ID setup dialog keeps the station and user names in their boxes. But nothing checks the next step: that a station name the user types and sends actually reaches the device and comes back when the dialog opens again. We need that round trip covered, so that an empty device name cannot quietly break saving the other fields.

The current test for the empty device name opens DeviceIDSetupForm after sending "SG-ID1=". It checks that uiDeviceID is empty and that uiStationID, uiUserID1 and uiUserID2 show "STATION 1", "USER 1" and "USER 2", then closes. It never presses uiSendIDInfo. So if the send path turns the empty device name into a missing field and shifts the others, no test fails. I want to type "STATION 7" into uiStationID, press uiSendIDInfo, then open a fresh form and check it reads back "", "STATION 7", "USER 1", "USER 2". Reading through a new form proves the value went to the simulated device and came back, which is better than checking the bytes written. If the round trip fails, the fix probably belongs in the form's send code, and that still needs a look.

Pressing send pops a message box that would block the test. I use the CloseMessageBoxes helper with a list that records box texts, and I assert that exactly one box appeared, "Device ID Info Updated". That also catches any extra error box. The timer it returns has to be disposed in the Finally block next to Disconnect. I also pull the field-name array into one local so both reads use the same order. The test name needs to change to say the typed name is sent.